When the village elder's dialogue switches to the round mission's hand-in text, the option board with Village Errands and Farewell stays visible on top of the mission. It should disappear when the mission board replaces it, so the player sees only the mission and its hand-in button.

In this dialogue test, clicking the fifth side-bar object of the round-mission item (m_lstGameObj[4]) opens the elder's dialogue. The test then waits until label 1 reads "Thank you, traveller. That was a great help." and clicks m_lstUIButton[2] to hand round 1 in. Nothing checks what happens to the option board at that point. The option board is probably m_lstGameObj[6] on the dialog's AttributeList. If the dialog code only turns the mission board on and never turns the option board off, Village Errands and Farewell stay drawn over the mission, and the test still passes.

I'll pin this down right after the hand-in text is confirmed, asserting that window.m_lstGameObj[6] is not activeInHierarchy. I'm checking activeInHierarchy and not activeSelf so that hiding any parent also counts. The check goes before the button click because that is the state the player actually sees. The dialog code that swaps the two boards still needs a look to confirm that index 6 really is the option board and that it gets hidden. Other paths that show a mission board may need the same handling.